The world-map view is full of bare numbers. Legend loops and pin-count arrays are sized with a literal 11. The terrain colour switch and the hill and water tests match land types by raw integers. Camp kinds are compared against 2 and 3. Nobody reading the code can tell which terrain or camp a number means. Adding a map mark kind also means finding every hard-coded 11 by hand, and a missed one leads to out-of-range errors or missing legend rows. The map code should use the game's named terrain, camp and mark values, with no change to how the map looks or behaves.

Right now the map panel loops `for (int i = 0; i < 11; i++)` when it builds the legend buttons and again when it writes `mapCounts`. It also allocates `counts` as `new int[11]`. These arrays are indexed by `(int)kind` for a `Mark`, so 11 quietly stands for the number of mark kinds. The colour switch uses `case 4`, `case 1: case 6`, `case 7`, `case 8` and `case 9`, and `IsHill` and `IsMapWater` hard-code 6 or 1 and 7 or 8. The only hint about what they mean is a comment saying types 1 and 6 are hills and 7 and 8 are water. The camp pin picks Lair when `c.Kind == 3` and Outpost when it is 2.

The cause is simple: the map code was written against raw values instead of the named ones the model already has. The result is fragile code. If a mark kind is added, the 11s in this file and in the `mapCounts` and `mapLegendRows` declarations elsewhere all have to move together. Missing one gives an IndexOutOfRange or a legend row with no count.

I'll tie the loop bounds and the array size to `Mark.Count`, cast to int because it is an enum member. This assumes the `Mark` enum ends with a `Count` sentinel equal to 11. It needs a look to confirm it sits last and has exactly that value. I'm deliberately not switching to `Enum.GetValues` or a `Length` lookup. A sentinel is cheap, works at compile time, and matches how the other views size their arrays. `MarkSizes` and `markShown` still have 11 literal entries elsewhere. They probably should be checked against `Mark.Count` too, because a mismatch would show up at runtime.

For terrain I'll switch on `Land.Wood`, `Land.Cliff`, `Land.Mountain`, `Land.Sea`, `Land.Lake` and `Land.Beach`. Those names have to be integer constants, not enum members, for `case` labels on an `int` to compile without casts. That seems true, since `PaintLands` elsewhere is an `int[]` built from them. The mapping has to stay exact: Wood is 4, Cliff 1, Mountain 6, Sea 7, Lake 8 and Beach 9, so the colours and the hill and water checks don't shift. The camp check becomes `ThreatCamp.Lair` and `ThreatCamp.Pirates`. Pirates must equal 2, because that branch gives `Mark.Outpost`. Anything else still falls through to `Mark.Camp`.

Behaviour should not change at all, which makes testing simple. One test draws the map for a known seed and compares per-kind pin counts and tile colours before and after. It also checks that `(int)Mark.Count` equals the lengths of `mapCounts`, `mapLegendRows`, `MarkSizes` and `markShown`. A small unit check on `IsHill` and `IsMapWater` across all land values pins down the grouping. The camp path should show that a Lair camp still gets its "Lair Lv.N" label and that pirate camps still show as Outposts.